When a user clears the vendor contact name in the engagement screen, only the displayed name disappears. The previously selected contact's ID is still sent when the engagement is saved. Clearing the contact should actually remove the vendor contact assignment, not just blank out the text.

Today HandleClearCommand, when given "contactname", sets SelectedContact.ContactName to an empty string. The SelectedContact object stays the same, so its ContactID keeps the old value. The update path builds an UpdateEngagementVendorContactIDRequest from the selected contact's ID, and its own comment says that clearing the name leaves that ID unchanged. So a cleared field still saves the old contact. Mutating the name in place also edits the shared ContactLightResponse instance, which may be the same object held in a contact list, probably corrupting its display elsewhere.

Rather than also zeroing ContactID on that instance, I assign a fresh ContactLightResponse with an empty name. That leaves the original object untouched and drops both name and ID together. Assigning through the SelectedContact property probably raises change notification too, so the UI rebinds. I still need to check what a default ContactID becomes in the request (likely zero or null) and whether the server treats that as "no contact". A test should clear the field, trigger the update, and assert that the request no longer carries the old ContactID.